A chat message whose text was cut in the middle of an emoji, leaving half of a surrogate pair, makes the bubble fail while its text is built. Such messages should still show, with the broken half-emoji left out, so one truncated message cannot break the chat view.

Building the text goes through the string one code point at a time with char.ConvertToUtf32(s, i), and later rebuilds each character with char.ConvertFromUtf32. Both throw on surrogates that do not form a pair: ConvertToUtf32 rejects a lone high or low surrogate, and ConvertFromUtf32 rejects any value in the surrogate range. So a message like "See you tomorrow " followed by a lone \uD83D throws. I'll call ConvertToUtf32 only when char.IsSurrogatePair(s, i) is true and otherwise take s[i] as is. When rebuilding, any value up to 0xFFFF becomes a plain char, and only larger ones go through ConvertFromUtf32. I prefer this to wrapping the whole thing in a try/catch, which would drop the entire message.

A lone surrogate then comes out as a value at or below 0xFFFF, so the skip-next-char rule for code points above 0xFFFF does not fire and the next real character is kept. The lone surrogate then meets the RemoveEmojis pass. I still need to check that the regex strips it, since the wanted result relies on that. The test should build a FriendChatBubbleController, send text ending in a lone high surrogate, and check that a single Text element shows exactly "See you tomorrow ".